Two problems in the work order screen. First, loading the free work order list (IsEmriTipi 2) runs on a background thread but uses the view model's shared database context. Other operations on the screen use that same context, so the two can collide, and the list can show entity data the context cached earlier instead of what is in the database. Second, when saving a work order fails after the ERP production record is written, the rollback leaves that ERP record behind with no local record. The unsaved work order also stays pending, so a later save can insert it by accident. Both need fixing.

The free work order load runs inside Task.Run and queries _context.IsEmirleri and _context.Set<IxvonorSezonlar>(). Then, for each listed row, it calls _context.IsEmirleri.FirstOrDefault again to get StokId, SiparisId, SiparisDetayId and SezonId. That per-row lookup makes many round trips on a thread pool thread, through a context that the rest of the view model also uses, for example in the save path further down. An Entity Framework context is not meant to be used from two threads at once. And because FirstOrDefault hands back tracked entities, a row the shared context already holds can show its cached values rather than the current database state.

I will open a short-lived IxvonorDbContext with CurrentUserSession.ConnectionString for the whole load, wrapped in a using block, and point the list query, the season dictionary and the per-row lookup at it. The using block also encloses the dispatcher call that refills IsEmirleri on the UI thread. That is harmless, since the items are plain IsEmriDisplayItem objects with no tie to the context. Stock names still come from _cachedStoklar, so stocks missing from that cache still show empty code and name. The exclusive next-midnight end date, the season filter that also keeps rows with a null SezonId, and the descending LogicalRef order stay exactly as they are. I considered locking around _context instead, but that would serialize the UI behind a slow list load and still leave the cached-entity problem. A dedicated context is simpler and matches the connection string the production quantity table already uses.

The second problem is in the save's catch block. Today it calls GuvenliRollback.Dene(transaction) and rethrows. The transaction only covers the local database. The ERP production row for ficheNo was already inserted earlier in that method, so after a failure it stays in the ERP with nothing local pointing to it. On top of that, the IxvonorIsEmri entity added to _context keeps its Added state. The next SaveChanges anywhere on this view model would insert it, even though the user saw the save fail.

In the catch I will first try to delete the ERP row through LogoQProductSil(ficheNo), which probably already exists for other cleanup. I will still confirm it accepts the fiche number in the form available here. I wrap that call in its own try/catch that swallows errors, because the exception worth surfacing is the original one, and throw must rethrow it unchanged. After that I walk _context.ChangeTracker.Entries<IxvonorIsEmri>(), take the Added entries, and set them to Detached. The ToList before changing state matters, because detaching while the tracker is enumerating would fail.

Edge cases: the failure can happen before the ERP insert runs. Whether ficheNo is set at that point, and what LogoQProductSil does with a number that has no matching row, still needs a look. The swallow keeps it from masking the real error either way. Detaching covers only IxvonorIsEmri. If the save also adds other entity types, say detail or link rows, they would stay Added, so I need to check what else the method adds before calling this complete.

Tests should check that a forced failure after the ERP insert leaves no production row for that fiche number and no Added IxvonorIsEmri in the tracker, and that the original exception still reaches the caller. For the list, a test should confirm that loading while another operation holds _context does not throw, that it returns current database values, and that the date and season filters give the same rows as before.